When Excel runs under a country setting that has no translated word for "on", the PDF made through the Evriza printer gets a broken /Creator entry: the fallback word sticks to the printer name and port instead of reading "Evriza PDF Creator (Printer) on Ne01:". The fallback should read as cleanly as the translated (e.g. German) form.

In EvrizaPdfHandler, the port is pulled from the printer name with the Ne\d+: regex. strActiveTrans is seeded with "on" and then passed by ref to GetActivePrinterTranslation. The comment next to it gives " on " and "Ne03:" as the example, so the translated words are probably stored with their spaces and joined straight onto "(Printer)" and the port. When the country has a translation, as 49 does with "auf", the text comes out right. When it has none, the bare seed is probably left as is, and the result runs together as "(Printer)onNe01:".

I'll seed the fallback as " on " so it matches the format the translations use. Trimming and adding spaces where the parts are joined would be the other way, but it would mean checking every stored translation and the joining code, and could double the spaces. I still need to confirm that GetActivePrinterTranslation leaves the value alone for an unknown country. The existing Excel test becomes a theory: 49 must give "auf" and 81 "on", each with single spaces around it. It must also still check the single Evriza call and that ActivePrinter is restored.